The scoring code is hard to read because of misleading local names. In the block that totals the keypad scores, the variable holding the sum of all scores is misspelled and called a "count", right next to a variable that really is the count. The query that rebuilds a round's score list from its saved XML has a garbled name that says nothing about what it holds. I want these names to say plainly what they hold, so the average calculation and the detail view are easy to follow. Nothing the user sees should change: totals, rounded averages and the detail grid stay the same.

When a round is scored, the code walks hashtable4, adds each keypad's value into an accumulator, counts the entries, and then works out a rounded average with Math.Round. The accumulator is named socre_count. It is misspelled, and it is called a count even though it holds the sum, which the Chinese comment beside the declaration also says. It sits next to count, which really is the number of scores. Anyone reading the average line, or the line that writes the total into txt_zfen, has to stop and work out which variable is which. Further down, the handler that fills the detail grid for a selected round stores its LINQ projection in doacsListDiscriptions, a name that says nothing about what the sequence holds.

I'll rename the accumulator to score_sum and the projection to scores. Both are locals, so every use sits in the same methods and nothing else in the project should refer to them. I'd rather rename than add comments explaining the old names, because the comments would have to be read every time and the names would still mislead. While I'm on the division, I'll drop the explicit cast on count. Once score_sum is cast to double, the int divisor is promoted anyway, so the result is the same floating-point value.

The behaviour has to stay exactly as it is. The guard still needs both the sum and the count to be above zero before dividing, so with no scores, or a sum of 0, the average stays 0. Rounding still goes through Math.Round, which rounds halves to even. txt_zfen still shows the raw sum and txt_pjun the average. The detail query still uses Single on the timer match, so a missing or duplicated round still throws as before.

A test should pin down the cases the nearby comment already names. A sum of 5 over 2 scores gives 2, 7 over 2 gives 4, and an empty table leaves both the average and the total at 0. For the detail path, selecting a round should fill pingfen_list_child with the same name and score pairs as before.